Assigning to an array element written as 「Bの「3」」, where a text literal holding a number follows の, does not work. The compiler treats the text as a member name instead of an element position. When B is an array, this form should store into the element, counted from 1, just as 「Bの3」 already does. That keeps assignment consistent with the other ways of naming an element.

Right now the assignment path sends an ObjectAccessPhrase to 要素へ代入する in two cases: when the MemberPhrase is a 数値字句, or when IsElementAfterNo says a variable or bracket on an array counts as an element. A 文字列定数句 member fits neither case, so it falls through to ordinary member assignment. That is wrong when the receiver is an array. I'm adding a third alternative that routes a 文字列定数句 member to element assignment, using the same false zero-based flag (so counting from 1), but only when GetIndexedPType of the ReceiverPhrase is PTypeArray.

The array check matters. On objects or dictionaries a text after の legitimately names a key or member, and that has to keep its current behaviour. I could fold this into IsElementAfterNo instead. But that helper probably serves reads too, and whether reads should change needs its own look. The read side probably needs the same treatment for the two to stay consistent.

Tests should assign through 「Bの「3」」 on an array and read the value back as element 3. They should also check that a text member on a non-array receiver still does member assignment. Non-numeric text on an array is worth checking too, to see what error or conversion happens.